A fresh game start still lacks two pieces of flow we need covered. In the first session, picking a player should lead on to the name window with a suggested name, and the choice should be kept. The next session should not ask for a name again: the selection window's OK just closes it. After the player is chosen, the tutorial step should point its arrow at the tasks button and lock the rest of the interface. Tapping that button should finish the step, unlock the interface and open the tasks window. Both behaviours need tests.

The events tests drive the game through StartRun.Run with a frame count, "init" and a list of timed inputs, then check the log. That shape probably already works for the free-space editor test. What I need is for the first-session flow to show up in the log as window transitions. The player list gets a tap at frame 245 in the middle of the screen, which puts the cursor on its first item. Then come a click on PersonasList, the selection's OkButton, and the name window's OKButton. The name window's button really is spelled with a capital K, so the taps must name it that way.

Every test past the first session needs these four taps, so I keep them in one static array and wrap the call in a Run helper that puts them in front of any extra taps. For persistence I call StartRun.Run a second time on the same folder with only the selection's OK. I then check that PlayerSelectionWindow closes and that PersonaNameChangeWindow never appears. The open/close entries come through as the "StartTransition True:" and "StartTransition False:" lines. Checking persistence through the folder on disk, not through an in-memory flag, is what proves the choice is really saved.

For the tutorial test I assert four log lines: the "Tutorial button registered: TasksButton" message, the "[501] TutorialInterfaceActionDone" event, the "Tutorial interface state: None" line showing the lock is lifted, and TasksWindow opening. The tap comes at frame 420 of 440, after the name window's OK at 330. The other code, which I still need to check, has to write these exact log messages and register the button with the tutorial.